The sheet imposition code is hard to read and easy to break. The fit tolerance that absorbs rounding when a piece fits exactly is written as a bare number in several places, so changing it in one spot and not the others would quietly give inconsistent piece counts. The shared layout state and the one-axis count helper have cryptic short names, and the artwork byte buffer has a name that does not match the image format it probably holds. I want clearer names and one shared tolerance, with every layout and the PDF output exactly as they are now.

Today the grid calculation passes a struct named h around by ref. It carries the options as o plus the available width and height after margins, and for height the gripper too. Two helpers use it. GridCount gives columns and rows for one orientation, and Cnt does the same first-fit formula for a single axis. Both add one gutter to the space, add 0.15 mm, divide by item plus gutter and floor the result. The 0.15 also appears twice in the leftover-strip code, where stripW + 0.15 >= extraIw and stripH + 0.15 >= extraIh decide whether a strip is worth counting at all. That makes five literal copies of one tolerance. If any one of them drifts, the strip test and the count it guards stop agreeing.

I want every one of those sites to read a single named tolerance on ImpositionOptions. It belongs with the options because it sits next to the gutter and margin values the formula already uses. I expect that constant to already exist there, since nothing outside this file is meant to change, but I still need to look and confirm its value is exactly 0.15. Any other value would shift counts at the exact-fit boundary. The doc comment on the one-axis helper still gives 0.15 mm and the 290/50/3.175 example, so it stays accurate only if the constant really is 0.15. I could have made it a private const in this class instead. I chose not to, because the options type is where callers look for layout tolerances.

The renames are plain clarity work. h tells a reader nothing, so it becomes area, because it describes the usable region of the sheet. Cnt becomes FitCount, and its space parameter becomes length, since it always measures one axis. I keep the ref Space signature. Turning the struct into a class, or passing plain doubles, is a bigger change, and it would touch the orientation and centring code without any gain in behaviour. In the PDF rendering, the local png holds whatever RenderArtwork returns. That is probably JPEG data, so I rename it jpeg. I should check RenderArtwork's encoder before I trust that name, because a wrong format in a name is exactly what this work is meant to fix.

Every reference has to move together. That covers the availW and availH setup, the early return when either is not positive, both GridCount calls, the strip widths and heights, the side and bottom strip counts, and the startX and startY centring. The comment that mentions the size test before Cnt has to name FitCount instead. The rest of the logic stays as it is. The side strip still wins ties and only one strip is filled. The rotated grid is picked only when it is strictly larger, and the Max(0, …) pinning is untouched.

The edge cases are the ones the tolerance exists for. When an item fits exactly, floating-point error has to still round up to the extra piece. A strip can come out negative when the block nearly fills the area, and then its guard must still yield zero. Because the guards and FitCount now read the same constant, they cannot disagree.

Tests should fix the behaviour so this stays a pure refactor. The documented case should still give 5 items: 290 mm of space, 50 mm items and a 3.175 mm gutter. An exact-fit size that needs the tolerance should still count the extra piece. A layout with FillLeftover under Auto orientation should produce the same strip choice and extra rows and columns as before. Comparing the item positions for a few sheet and piece sizes against values recorded now would catch any slip.